GetRamSize returns 15 * 1024 bytes for the small board types but a bare 11 for M and L. Callers get a value in a different unit depending on board type. All types should report RAM size in bytes so the values can be compared and used directly.

GetRamSize switches on ZenribexType. For S it returns 15 * 1024, and its summary says the value is in bytes. For M and L it returns 11, and the summary admits the unit differs. That bare 11 is almost certainly kilobytes written without the multiplier. Any caller that sizes a buffer or compares boards would read 11 bytes for the larger types. The fix is to return 11 * 1024 for both M and L and rewrite the summary to state bytes for every type. The alternative of switching S to kilobytes would break the documented bytes contract that callers probably already rely on. Unlisted types still fall through to 0, and I leave that alone.

Callers that might have been compensating for the old 11, by multiplying it themselves, still need a look. A test should assert 11264 for M and L, 15360 for S, and 0 for an unlisted type.